The edge query builders for WfSubscriptionEvent, PrintForm, ProtInfo and ProtName no longer compile. The WithCursor, WithNode and WithFullTextHit methods pass the optional include and skip directives to the base builder in an array whose element type the compiler cannot work out. These builders need to build again and keep accepting an IncludeDirective and a SkipDirective on each field, so callers can still add @include or @skip to edge fields.

Every With field method on these edge builders puts its two optional directive arguments into an implicitly typed array, new[] { include, skip }, and hands it to WithScalarField or WithObjectField. Implicit array typing needs a best common type among the elements. The include argument is an IncludeDirective and skip is a SkipDirective, so that only works if one converts to the other. They are probably sibling types under GraphQlDirective, so the compiler finds no best type and rejects the expression. Naming the element type explicitly as GraphQlDirective[] makes each element convert to the shared base and fixes this without touching the method signatures. I prefer that to casting one element, which reads as arbitrary, and to widening the parameters to GraphQlDirective, which would let callers pass the wrong kind of directive into each slot.

The same pattern appears in both the cursored and paged edge builders for several entities, so I am changing them all the same way and should search the project for any other implicitly typed directive array. Either element can be null when the caller omits it. That behaviour does not change, but I still need to check how the base With*Field methods handle null entries. A test should build a query that uses both include and skip on cursor, node and fullTextHit, and one with neither, then check that the rendered query text is correct.